When a transaction is added to or updated in QuickBooks, the sync routines return false even though the transaction log records StatusCode 100. As a result the sync status never reports how many records were synced. Successful adds and updates should return true, so the success counts appear and agree with the log.

In this file the add path sets log.QBId, replaces log.QBRefNumber with the TxnID and then returns flgRet. The update path sets QBId, IsEdit = true and StatusCode = 100 and then also returns flgRet. Nothing sets flgRet on either path, so it is still false when it is returned. The comments there admit this and note that the log still shows StatusCode 100. Callers that count successes from the return value probably count nothing, which is why the "record(s) synced successfully" lines would be missing.

I could ask every caller to check StatusCode instead, but it is simpler to make the return value honest: set flgRet to true just before it is returned on each success path. The comments that describe the old behaviour go at the same time. The sibling routines need the same fix. Some return a named flag and some break out of a loop with bRet. Tests should check the status text for the Sales Receipt and Bills counts on the first run and again on a re-sync, where records are updated rather than added.